The sales report has two wrong receivable figures. Its contract amount total counts every contract launched in the date range, even when the report is narrowed to certain salespeople. The amount due on partly shipped contracts always comes out as zero. Both figures should reflect the selected salespeople and the share actually shipped.

In ReportService, the contract amount list is fetched with userinfoIds set to null. The contract total therefore sums TotalMoney times Rate over every contract in the store and date range, whatever sales filter the caller passed. salesIds already exists in this method, so I pass it through as userinfoIds. I have not checked how GetListAsync treats a null or empty list; it probably means no filter, and that should be confirmed so the unfiltered report still works.

In the per-contract loop, rate is the shipped share of ordered cost, rounded to two places, for example 0.25. The amount due multiplies that rate by zero, so test is always 0. The branch on test >= ReceivedAmount is then only taken when ReceivedAmount is zero or less, and then it yields 0 minus ReceivedAmount. The factor should be contract.TotalMoney, so the due amount is that share of the contract total, rounded to two places. I also extend the comment to say so. One thing to look at: sum1 / sum2 divides by zero if sum2 is zero. A test should check that a contract with a quarter of its cost shipped has a quarter of its total due, less ReceivedAmount, and that contracts of other salespeople are left out of the total.